The rudder trim on the chopper works backwards. A trim set to the right makes the helicopter yaw left, because the trim value is stored with the opposite sign to the rudder. Right trim should turn the helicopter right, the same way right rudder does.

Today ChopperController builds yawInput by adding rudder, yawRudderTrim, yawFuelBalance and yawHurricane. The trim value comes from HUDControl, and that code stores it negated. Adding it as it is therefore pushes the yaw the opposite way from the rudder. I could flip the sign where HUDControl stores it. But other code probably reads that stored value, for example for the trim display or saved settings, and that still needs a look. So I correct the sign at the one place it is used: subtract yawRudderTrim in the yaw sum, and leave a comment saying the trim is stored negated. Fuel balance and hurricane yaw keep their signs.

In the same pass, Awake now calls SoundsInit. The Hurricane script also clears controller.yawHurricane in OnDestroy, so a tornado that is gone stops pushing the yaw. A test should set right trim with no rudder input and check that the helicopter yaws the same way as with right rudder. It should also check that yawHurricane returns to zero after the hurricane is destroyed.